In the lane response parser, the local variable that holds each node's coordinates is named `Node`. That is the same name as the `Node` class used right next to it in the same loop. A reader has to stop and work out which `Node` is the type and which is the point. The variable should get a descriptive name so the parsing loop reads clearly, with behaviour unchanged.

The parsing loop declares `FPoint Node`, then allocates `Node[] nodes` two lines later. For each node it builds a fresh `FPoint`, fills `X` and `Y` from `CreateFloatFrom10Dot6` while advancing `ptr` by 2 each time, and assigns the point to `nodes[i].Location`. Because a local and a type share one name inside a single scope, C# has to resolve each use by context. It compiles, but it is confusing, and a later edit could easily reference the wrong one. The point is the node's location, so I'll rename it to `location`, which matches the `Location` property it feeds.

This is purely a rename. The `ptr` advancement, the byte order and the per-iteration `new FPoint()` all stay the same. Nothing outside the method refers to a local, so no other callers are affected. The request-side parser probably has the identical pattern, so it should get the same rename to stay consistent. I'll also check for other unclear locals nearby. A test that decodes a known payload should confirm that node locations, widths and attached paths come out unchanged.